The forge window class and its GUI siblings refer to types through opaque identifiers such as cl00b6 and cl003f. That makes it hard to see what they derive from or hold. The code should refer to these types by descriptive names, GUIWindow and TileEntityForge, so it reads clearly, with no change in behaviour.

cl00c6 is the forge window. It derives from cl00b6 and stores a cl003f in tileEntityForge. md0002 takes the cl003f and stores it, and SetForgeOnGrids passes it to the forge grids. From how it is used, cl00b6 is the window base class and cl003f is the forge tile entity. Neither name says so. I am renaming these references to GUIWindow and TileEntityForge. The field, the md0002 and SetForgeOnGrids signatures and the base class all change together, and the bodies are not touched.

This only works if every file that uses the old names is updated in the same step, because a leftover cl00b6 or cl003f will stop the build. That covers the other window classes (cl00c1, cl00c3, cl00c4, cl00c5, cl00c7, cl00cc, cl00ce) and NGuiInvGridForge's forge field. I will also rename the other helpers I find along the way, such as ItemClass, ConnectionManager, BlockValue, TileEntity and Constants. Names like md0002 in this class stay as they are for now. The test is a clean compile. Opening and closing the forge should still bind the forge to the grids and unlock it on the server as before.